Once a user dismisses the legacy-root screen notice with "稍后再说", the tray gives no way to bring it back, even though the legacy root is still unresolved. The notification-area menu should offer the notice again for as long as it still applies, and hide that entry once it no longer does. Choosing the entry should open the notice, or bring it forward if it is already open, so the user can finish the decision later.

Right now the notice window is only created inside the update path, when evaluation.AutoShowWindow is set and no window is open. After "稍后再说" that flag is presumably false, so the window never returns. The tray menu built in StartNotifyIcon has only settings, show/hide widgets, a separator and quit. I'll move the window construction into its own method so both the automatic path and a new tray action use it. The tray action opens the window if _legacyRootNotice is null and otherwise calls Activate. It then runs UpdateLegacyRootNotice so the candidate text is current.

The menu item's Visibility is worked out each time in ShowNotifyMenu, the same way the widgets item's text is refreshed there. A flag stored at startup would go stale. I'll place the item right after the widgets entry, before the separator. ShowNotifyMenu already drops items that are not Visible, so no other menu code needs to change. Whether the item shows depends on LegacyRootNoticeRules.Evaluate(...).TrayVisible, called with autoShown: true. I still need to confirm in the rules what that argument means for TrayVisible. A test should pin down when TrayVisible is true: after a dismissal while the condition still holds, and false once the root is bound or multi-screen is off. It should also check that opening from the tray while a window is open activates that window and does not create a second one.